GetSQLList is meant to return only the servers that GetDBList probed successfully. Failed servers should be dropped, and servers that answered should be kept, even if a database name or release in their result contains error-like text.

GetSQLList calls GetDBList for each server with SQL authentication. Today it keeps a server only if the returned string does not contain "Error -" anywhere. That test is fragile in two ways. GetDBList's failure text probably begins with "Error (", though I still need to confirm its exact format. If it does, failed servers never match and slip into the list. The test also scans the whole result, and a good result lists database names and releases, so a name holding "Error -" would wrongly drop a working server. Anchoring the check with StartsWith("Error (") fixes both, because an error message is the whole result and begins with that prefix.

I could change GetDBList to return a structured result or a status flag instead. That is a larger change, and other callers may depend on the string contract, so I am keeping the format and fixing only the filter. I also need to update the header comment so it matches the new test. StartsWith with a string argument is culture-sensitive, but for this ASCII prefix that should not matter. An empty result still passes the filter, as it does now.

Tests should cover three cases:
- A server whose GetDBList call fails is excluded.
- A successful result containing "Error -" or "Error (" in the middle is kept.
- The reversed ordering and the trimmed trailing comma are unchanged.